Each test fixture that launches a local server process (the NTRIP caster, the FTP map server, the tile server, the problem-report server) has its own loop to wait until the port accepts connections. The loops differ in timeout and cleanup. Tests should wait for startup one consistent way.

Today NtripCaster has its own private Connect. It makes up to 101 attempts against the loopback port, disposes the failed TcpClient and sleeps 50 ms between tries, and returns the connected client. The constructor uses it twice. The first call probes Port and disposes the client. The second opens the long-lived Input connection on inputPort. The other fixtures use deadline loops of about ten seconds that only probe, and they differ in small ways. I want one public static Connect on LocalHttpServer, next to FreePort, which every fixture already reaches. It keeps a ten-second deadline with 50 ms sleeps, disposes each failed client, and returns the live TcpClient so NtripCaster can still keep Input open.

Here the swap is direct. The private method and the System.Net using go away, since IPAddress is no longer referenced. System.Net.Sockets stays for TcpClient. The bound changes from an attempt count to wall-clock time, which is probably close to equivalent. One thing still needs a look: the problem-report loop also gave up early once the server process had exited, and the shared helper has no process to check. A test should pin down that Connect succeeds once a listener appears late and throws SocketException once the deadline passes.